The Filr property sheet shows the wrong image, file name and header text. Whatever value is assigned, the image always becomes "my_files" and the file name always becomes "My Files". On the root page the icon and headers also fail to refresh. The "parent property page hidden" state is not reflected either. The sheet should show the values it is given and update the UI when they change.

The `ImageSource` setter ignores `value` and stores the literal "my_files". It also raises PropertyChanged for "FileNameValue" instead of "ImageSource", so a binding to the image never hears about the change. `FileNameValue` likewise hard-codes "My Files". Separately, the root-page setup writes straight to the backing fields `imageSource`, `firstHeaderText` and `secondHeaderText`. A later handler does the same with `parentPropertyPageVisibility`. Those assignments skip whatever notification the properties raise, so the view keeps stale values.

The fix has two parts. Make both setters store `value` and raise the correct property name. Then route those assignments through the public properties (`ImageSource`, `FirstHeaderText`, `SecondHeaderText`, `ParentPropertyPageVisibility`) rather than adding manual NotifyPropertyChanged calls next to each field write. I still need to check that the other three setters really assign `value` and notify under their own names, because I'm relying on them. A test should set `ImageSource` and `FileNameValue` to arbitrary strings and assert the getters return them. It should also check that PropertyChanged fires with "ImageSource" and "FileNameValue" respectively, and that collapsing the parent page raises a notification for `ParentPropertyPageVisibility`.